The UI Automation access class that tracks focus, reads text from the focused editor and replaces phrases in it is hard to read and maintain. Its names are vague or misleading: one-letter locals, a field for a foreground event hook named as if it held a window, text patterns named as ranges. It also computes values it never uses. Clean the class up so each name says what it holds and dead work disappears, while focus tracking, text reading, phrase replacement, search and the foreground listener behave exactly as they do now.

The class keeps a nullable handle in `_focusChangedWnd`, but it never holds a window. It is set from `WinHook.WinEventHookOne` for `EVENT_SYSTEM_FOREGROUND` and released with `WinHook.WinEventUnhook`, so it is a WinEvent hook handle. I rename it `_hWinEventHookForeground` and pass the event value straight into the call, without the local constant that was misleadingly named `objectCreated`. `uIAutomationTextRange` only exists so `ResetDocumentRange` can reset it and the position lookup can call `FindText` and then move its start past each match. It is a search cursor, so `searchRange` fits.

Across the text methods, locals called `text`, `textOne`, `textRange` and `textRangeTwo` hold `IUIAutomationTextPattern2` and `IUIAutomationTextPattern` objects, not ranges. I name them `textPattern2` and `textPattern` everywhere so the fallback from TextPattern2 to TextPattern reads the same in each method. Some results are never used: the `ValuePattern` fetched while reading the current text, the `GetVisibleRanges()` result stored in `range` in the TextPattern fallback, and `number = rangeArray.Length`. Dropping them also saves cross-process COM calls. I don't expect `GetVisibleRanges` to have side effects a caller relies on, but I want to confirm that.

In the replace routine, `r` becomes `range`. The two `end - start` locals (`inc`, `increment`) go inline in the `MoveEndpointByUnit` calls. The order of operations must not change: collapse to start, widen by `end - start`, trim leading characters while the text is longer than `originalPhrase`, then up to five one-character shifts. `LastReplaceTime` is still set first, and `SetFocus` still runs before `Select` and `SendWait`. In the focus handler and the window-event callback, `p` becomes `process`.

Two edits are not pure renames. The first is the `(int)` casts dropped from the `Equals` calls that compare the control-type property with `UIA_ControlTypeIds` members. Removing them is safe only if those members are already `int` constants, which I still need to check in the interop assembly. If they were an enum, `Equals` would compare a boxed int with a boxed enum and always return false. That would quietly stop the Outlook edit filter and the text, structure and scroll listeners from ever registering. The second is the process-id conversion in the foreground callback, which goes from `int.Parse(processId.ToString())` to `(int)processId`. For any realistic PID the result is the same. The one difference is that a `uint` above `int.MaxValue` would wrap to a negative value instead of throwing, and `GetProcessById` rejects that either way.

I have to keep the public surface unchanged: `SupportedElement`, `CurrentElement`, `GetVisibleRanges`, `ResetDocumentRange` and the events. Every renamed member is private or local, so other callers should not need edits. Still, I'll look for anything that reaches the old field names by reflection or string before I'm sure.

Tests should pin behavior, not names. Against a fake text pattern, the replace routine should select exactly `end - start` characters from `start`, trim a range that picked up extra leading characters, and realign a same-length mismatch. A reset followed by repeated position lookups should walk through successive occurrences of a phrase. Subscribing to the foreground listener twice should install one hook, and unsubscribing should release it and allow a fresh subscribe. A check that the Outlook edit-control filter still returns false for names not in `AllowedElements` would catch a wrong-typed `Equals`.